The pause controller misbehaves in three ways. Sending a pause message call to an interpreter logs a Unity error for every target that has no matching method. Pause checks ask ShouldPause before IsValid, so adapters can throw on destroyed components. Calling ActivatePauseProtocol twice in a row drops the first pause without releasing it, leaving objects stuck paused. Pausing should be quiet, robust and re-entrant.

Today the message-call loop sends each PauseMessageParameter with SendMessageOptions.RequireReceiver. As the existing comment says, this makes Unity log an error for each target that has no method of that name. Listeners here are opt-in, and the neighbouring PauseControllerWillNotPause call already uses DontRequireReceiver, so I switch to that as well. The pause gate evaluates interpretor.ShouldPause() before interpretor.IsValid(). An adapter whose ShouldPause has no null check can then read a destroyed component before validity is checked. Swapping the operands lets && short-circuit on IsValid first. The pause-type list builder has the same ordering bug, so it needs the same swap to stay consistent.

ActivatePauseProtocol clears myCurrentPauseListing without unpausing what it holds, so a second call leaves the first pause unreleased. Rather than merge the old and new listings, I call DeactivatePauseProtocol first when myPauseState is already true. The existing release path then does the unpausing, and the fresh scan starts clean. myPauseState still gets set before the scan, so LateUpdate does not start a second activation. DeactivatePauseProtocol probably resets that flag, which I should confirm. Tests should cover three things: a double activation followed by one deactivation leaves nothing paused, a destroyed component is skipped without throwing, and a target without the method logs no error.